The property-grid panels and some rendering and algorithm code carry casts that do nothing. Examples are shapes cast to LorderiaShape before calling FindExtents and values cast to the type they already have. The casts add clutter, so they should go without changing behaviour.

In the arc panel, after Radius, StartAngle and SweepAngle are written through HM_Arc2D casts, the code casts anticlockwiseArc to LorderiaShape only to call FindExtents with two new LORDERIAPointEx arguments. The same pattern recurs for the ellipse, the regular polygon (FindExtents, ClearHatchPatternList, IsCalHatchDate) and the rectangle's EqualFlag. The call compiles without the cast, and the sibling panels drop the same casts, so the variable's declared type probably already exposes these members. In that case the upcast is pure noise. I keep the HM_Arc2D casts because Radius and the angles are probably not on the base type. I also keep the FindExtents call itself, since it recomputes the extents after the edit.

One edge case needs a check. If FindExtents were redeclared with `new` on a derived type, removing the cast would change which method binds. So I need to confirm it is a virtual member or declared only once. The GL.Vertex3 and int casts elsewhere are redundant casts to the type each value already has. A test should confirm that an arc's extents still update after its radius or angle is edited.